The methods that let callers override display labels for OCIO color spaces, OCIO transfers, color primaries, transfer characteristics and matrix coefficients do not work with the label tables as they are now keyed. Each method should store the supplied label under the value the caller passed, matching the key type of its table, so lookups elsewhere find the custom labels.

Each of these methods walks a pair of arrays, valid values and their labels, and writes each label into a lookup table. The OCIO tables are indexed with the value cast to int, and ColorPrimariesLabels, TransferCharacteristicsLabels and MatrixCoefficientsLabels are indexed with the value cast to uint. That fits tables keyed by plain integers. The label tables are probably keyed by the enum types themselves, though I still need to confirm their declarations elsewhere in this file. If they are, an integer key either fails to compile against an enum-keyed dictionary or writes entries that a lookup by enum value never reads. Either way the caller's labels never take effect.

The simplest fix is to index each table directly with the element of the valid-values array and drop the casts. The key type then comes from the table declaration, and the integer form of the enum stays out of the setters. I could instead keep integer keys throughout, but then every reader would have to cast too. The enum-typed key is clearer and lets the compiler catch mismatches. The loops, the guards around them and the pairing of the two arrays by index stay as they are. I still need to check that every reader of these tables looks up by enum value, not by a number. A test should set a custom label for one value in each of the five categories and assert that a lookup by that enum value returns it. It should also check that values not overridden keep their default labels.